The prize crate's ratchet sound plays once and then goes quiet, even though it is meant to loop until the prize is revealed. Also, asking for menu music while a music fade is running can leave the menu silent. Both sounds should keep playing.

The looping play path in SoundManager finds the matching GameSoundEntry and sets audioSource2D.loop to true. It then calls PlayOneShot. PlayOneShot ignores the source's loop flag, so a one-second ratchet clip finishes after one pass. To loop, the clip has to be the source's own clip, so I assign entry.soundClip to audioSource2D.clip and call Play. Keeping PlayOneShot with a manual retrigger would be clumsier and would stack copies. One edge case: the vol argument was the per-shot scale for PlayOneShot and is not carried over by Play. I still need to check whether the source's volume should be set here. Stopping at the prize has to come from a stop call elsewhere, which I need to confirm.

PlayMenuMusic swaps the clip and calls Play only when menuMusic is silent. If a fade is still running, it probably stops the music once the fade ends. So I clear soundManager.fading at the start of the method. A test should give the ratchet a one-second clip, open the prize crate, and check that audioSource2D is still playing two seconds in and has stopped once the prize shows.